Two problems in the sign-in flow. First, after a web passport login that came with an email hint, the returned token seems to be handled more than once, because both the logout and the hint reload the page. The app's main page then switches more than once instead of landing cleanly on the dossier list. Second, when a session refresh fails on the sign-in screen, for example because the token answer is empty, an error surfaces instead of a clean logout. A failed refresh should leave the user on the login page, signed out, with no error.

In the email-hint sign-in test, the web view probably navigates to the token-bearing address more than once. The logout and the login hint each trigger a reload. The navigation handler likely acts on every pass, so the token is processed twice and `MainPage` is replaced twice. The test checks the login hint and that we end on `MultiDossierListPage` with Saint-Paul Pastry Shop listed, so the double switch goes unnoticed. I want the token consumed once per sign-in. I will pin this by counting `PropertyChanged` events named "MainPage" on `phone.App` during the open step and expecting exactly one. Counting page switches is a visible outcome that does not depend on how the guard is built.

For the refresh case, the user has a stored session that expires in three days, so `App.GoToLoginPage` probably tries to refresh it. When the token endpoint answers with an empty body, that refresh throws. The exception appears to escape as an error instead of ending the session. The fix belongs in the login-page path: catch the failure and log out. Retrying or keeping the stale session would leave the user stuck in an unclear state.

The test points `ApplicationParameters.BaseCashManagerApiUrl` at a `CaptureServer` with an empty `Body` and calls `GoToLoginPage` on the main thread. It then asserts three things: the screen dump shows no "[Error]", the current page is `LoginPage`, and `Settings.IsLoggedIn` is false. The base URL must be restored in a finally block so other tests are not affected. Both the capture server and these tests need the `Acquisition.Tests.Rules` and `Ixriren.Common.Singleton` namespaces.